When a monster attacks, `ServerManage.Attack` computes damage from the player's attack stat plus the weapon's. The attacker is ignored, so a monster hits with the player's strength instead of its own. Damage should use the attacker's own attack value: the monster's when a monster attacks, the player's when the player does.

`Attack(aid, wid, bid)` takes an attacker id. Both of its branches, where `bid > 0` targets a monster and the other targets the player, compute `Atk` as `play.role.Attack + Atk1`. Nothing in that sum looks at `aid`. The player's attack stat therefore leaks into every hit, including a monster's hit on the player. The doc comment repeats the mistake by saying "the player's attack".

I'll follow the convention the tests use, where `aid` is -1 for the player: they call `Attack(-1, 3000, id)`. When `aid > 0`, the base comes from `ChapterManage.GetInstance().chapter.DicMonster[aid].role.Attack`; otherwise it stays `play.role.Attack`. The weapon part `Atk1`, sunder and defence handling stay as they are. I'll make the same change in both branches so the two stay symmetric, and fix the summary to say "attacker". An `aid` greater than 0 that isn't in `DicMonster` would throw. I'll assume callers only pass live monster ids, though it probably deserves a look.

Tests should pin that a player attack with `aid` -1 still does the player's attack plus the weapon's. They should also pin that a monster hitting the player does damage based on that monster's attack, not the player's.